The mad zombie's animation falls out of step with its behaviour. While it chases the player, the choice between attacking and running is only re-checked when the player moves. A zombie that closes in on a standing player can keep running in place and never attack. Entering state 4 also fails to update the Animator's GeneralState. Animations should track the zombie's actual state and distance.

Right now the chase code picks attackAnim or runAnim only inside the branch where agent.destination differs from the target's position, right after SetDestination. If the player stands still, that branch stops firing. The zombie keeps walking up to within stoppingDistance, but the animation stays at whatever was chosen on the last re-path, usually the run. Separately, the block that switches to state 4 sets the field generalState = 4 but never writes it to the Animator. Its guard reads GetInteger("GeneralState") != 4, so it probably keeps re-entering, and anything reading the Animator sees the old value.

My fix keeps SetDestination gated on the target having moved, so the path is not recomputed every frame. The distance check moves out of that gate and runs every frame. Attack inside stoppingDistance, otherwise run unless isHitted is set. The state 4 branch now calls AnimController.SetInteger with generalState. A test should check that the Animator's GeneralState integer matches the expected state after the zombie reacts to the player.